The database-type lookup has two wrong entries. "SQL SERVER" is misspelled as "SQAL SERVER", so that common name is not recognised. "11GR2" resolves to Oracle 12 instead of Oracle 11. Connections configured with these names get no type or the wrong Oracle dialect. Both should map correctly.

GetDatabaseTypeDictionary builds an upper-case, case-sensitive map from vendor and version spellings to DatabaseType. One key is typed "SQAL SERVER", so a caller passing "SQL SERVER" (after upper-casing) finds no entry. "11GR2" is set to ORA12. Oracle 11g Release 2 is still an 11g release, so it should go with "11G" under ORA11, not with the 12C family. The comment even calls out this mapping as a deliberate quirk, which only keeps the mistake alive. I'll fix both values and drop that part of the comment rather than explaining it away.

Edge cases: fixing the key does not add a duplicate, because "SQLSERVER" without the space is a separate key. Anything that relied on "11GR2" getting ORA12 behaviour will now get ORA11. Callers probably branch on the type, so that path still needs a look. Tests should check that "SQL SERVER" maps to MSS, "11GR2" maps to ORA11, and "12C", "12CR1" and "12CR2" still map to ORA12.